The config classes read poorly because many local variables and parameters carry generic names like list, array, key, item, f, point1 and point2. In the world map config this shows up in the grid of path nodes built at load time and in SearchPath, where it is unclear which point is the start and which is the end, or what the collection holds. I want these names to say what they mean so the pathfinding and lookup code is easier to follow and review. Behaviour must not change at all, including SearchPath's signature as callers use it.

In the world map config, the load routine fills a two-dimensional array of MyPathNode, one per fine cell. It marks IsWall from FixedPointArray and hands the array to MySolver. SearchPath takes two MapPoint values, point1 and point2, and passes them to m_PathSeacher.Search in that order. If the linked list that comes back is not null, it copies each node's X and Y into a Vector3 list and returns an array. When Search returns null, for example because the target is walled or unreachable, the result is empty. Nothing here is broken. The names array, list, linkedList, point1 and point2 just hide the intent: the first is the node grid, point1 is where the search starts and point2 is where it ends.

I am renaming in place and not restructuring. The enumerator loop could become a foreach or a LINQ projection. I leave it alone so this stays a pure rename with nothing to argue about in review. The grid becomes nodes, the output list becomes path, and the solver result becomes pathNodes. The parameters become start and end, which matches the order Search already gets them in. Renaming parameters matters only to callers that pass arguments by name. Positional calls are unaffected, but I still need to search for named uses of point1 or point2. The misspelled m_PathSeacher field and the odd MaxBanlanceTimesOnce method name stay as they are, since they are outside the scope of a local rename.

The same cleanup goes into the sibling configs. In TaskConfig, list becomes taskIds and key becomes taskId. PortPointForWorldConfig's loop variable becomes portId, RumourConfig's key becomes rumourId, and SingleShipConfig's f becomes intervals. Tests should pin behaviour: SearchPath returns an empty array when there is no path, and grid coordinates in start-to-end order when there is one.